A query field encrypted with TUniEncryptor does not round-trip. A value posted through the query cannot be read back as the original text. For text-typed fields the stored hex form comes out wrong. The value should read back plain, stay unreadable to a query without the encryptor, and be refused under a wrong password.

In Encrypt, when the header is ehTagAndHash, the body is padded on its own: 8 plus DataLen is rounded up to a multiple of BlockSize, and HashLen is appended after it. The body and hash together then generally do not fill whole blocks, and Decrypt checks that they do. So I change the encrypt side to round 8 + DataLen + HashLen up to whole blocks and subtract HashLen. Loosening the check in Decrypt instead would change what valid data looks like, so I won't. When HashLen is 0 the formula reduces to the old one. The body also never gets shorter than 8 + DataLen.

For DataType 1 or 25, Text starts as an empty string before BinToHexW fills it. That call takes a length and probably writes into the given string. I pre-size Text to two hex digits per byte so it has room and the reported Length is right.

The block cipher's Encode and Decode are empty stubs today and need to go through a real engine. The buffer for string parameters should also hold the ANSI bytes. A test should post accented text and read it back unchanged. It should check that a plain query does not see the text, and that a wrong password raises EInvalidEncData or EInvalidHash.